Several tests capture Unity log output themselves. Each one subscribes its own callback to Application.logMessageReceived, keeps a locked list, and unsubscribes in a finally block. The defeat-by-last-Dofus match test is one of them: it collects "cannot find triggerer" messages this way. This boilerplate is repeated across test files and hides what the test is checking. The test should read plainly, taking logged messages straight from the game session it already uses, and still fail if any such message appears.

Today MatchIsLostWhenTheOpponentBreaksThePlayersLastDofus wraps its whole body in a try/finally. That block registers a lambda that adds any message containing "cannot find triggerer" to a list, and the list is asserted empty after the handler is removed. The game session already listens to the same event, but it keeps only exceptions. That is the only reason each test grows its own listener. I am changing the session to record every logged message with its type and to expose a Messages query. Exceptions then becomes the exception-typed subset of that record. This is better than pulling the per-test listener into a shared helper, because the session already owns the subscription's lifetime and its disposal. I am also moving the unsubscribe after EngineLoop.Reset in Dispose, probably so that messages logged while the loop shuts down are still captured.

With that in place, the test flattens. It starts the match, plays up to 30 turns, requires the defeat, checks Defeats is 1 and Exceptions is empty, and then asserts that no session message contains "cannot find triggerer". The check stays a substring match on any log type, as the old lambda did. The offering test and the IAP purchase test also drop their own listeners. The IAP test now waits on the session's messages instead.